The BravoZa view and schema classes override base-class members under names that no longer match the shared interface. Examples are LoadFromText where the base expects SetXml, and ResolveTriggerText for the parameter-property getter. CreateUIParamPropertyInst is declared virtual, so it hides the base member instead of overriding it. The overrides should line up with the base contract under the names callers use, and stale using directives should go, so the classes compile and dispatch correctly.

Right now this view class overrides LoadFromText, which loads XML through LoadFromXml in VIEW mode when the argument is non-null. It also overrides ResolveTriggerText, which returns the ViewsFolderProvider's UIParamPropertiesInst. It declares CreateUIParamPropertyInst as virtual. None of these names match what the base apparently expects now: SetXml, GetUIParamProperties, and an overridable CreateUIParamPropertyInst. Because that method is marked virtual rather than override, it only hides the base member. A call through a base reference probably would not reach this implementation, and the compiler would at most warn. The same drift shows up in the sibling classes: OpenView, DeserializeAndSetXml, GetProperties, GetRoleList, ValidateName/GetPosition and the like, all renamed to one consistent set.

My fix is to rename the members to match and to switch virtual to override. I am keeping every body exactly as it is, including the null check in SetXml and the call order in CreateUIParamPropertyInst, which creates the instance first and then returns it. This is purely an alignment change. I also want to drop the unused ModelBuilder and UDTExceptions usings, although I should confirm nothing in the file still needs them. A good test calls SetXml, GetUIParamProperties and CreateUIParamPropertyInst through the base type. It should check that the view overrides run and that they return the ViewsFolderProvider's UIParamPropertiesInst.